The view-direction dialog in the Workshop GUI no longer builds against the shared controls library. The gradient style enum those controls use has changed its member names, so the dialog's designer code still points at the old two-colour value. The file also carries a long tail of using directives for namespaces it never touches, some of which may no longer exist. The dialog should compile again, open in the designer without complaint, and look the same as before, with only the imports it needs. This keeps it in step with the rest of the library cleanup.

The form's InitializeComponent sets GradientStyle on two panels, backgroundGradientPanel and mainGradientPanel. Both use the fully qualified GradientType._2Colours from the CommonControls.Common namespace. That member name is the stale one. The enum now describes the same straight two-colour blend as GradientType.Linear, so I point both assignments there. I leave the other panel properties untouched, including Location, Name, RadialCentre and the child control lists. I should confirm in the enum definition that Linear really covers the old behaviour and is not a different blend. If the mapping is not one-to-one, the panels would render differently and I would need another member.

I could switch to the short name and rely on a using for CommonControls.Common. I keep the fully qualified form because this is designer-generated code, and the designer writes and rewrites it that way. A hand edit that differs from its style would be undone the next time someone opens the form. The same reasoning says the .resx or any serialized state should not hold the old enum name. I still need to check that.

The imports at the top of the file are mostly dead. FileSystem controls, DataStructures, Debugging, Utility.FileSystem, Math, Searching, Plugin, Security.Cryptography, the top-level Visualisation namespace, SessionManagement and the GUI Tree namespace are probably not referenced anywhere in this dialog. I drop them and keep Containers, Utility, Collections, Utility.Visualisation, Framework.Exceptions, and the GUI's own Exceptions and Properties. Some of the removed namespaces may have been renamed or removed in the wider cleanup, and the other files in the same sweep are shedding unused imports as well. If any removed namespace turns out to supply a type the file uses, the compiler will say so, and I would restore just that one. Elsewhere in the same effort, MouseAction.Move becomes TransformPart, and the main window now sends an ExitApplication plugin event on close. Neither touches this dialog directly.

The first check is simply that the project compiles and the form opens in the Visual Studio designer without serialization errors. After that, the dialog should show the same gradients on both panels as before, with the same colours, angle and direction. If there is a UI or snapshot test for the controls library, it should pin that GradientType.Linear draws a two-colour linear fill. That way a later change to the enum cannot quietly alter every panel that relies on it.